Entering a second ruby text in RubyTest shows ruby from the earlier text as well as its own. The ruby entries are left over from the last call. Each call should place only the ruby marks found in the text just entered, so a reused component stays correct.

The text-entry method resets m_baseText and m_rubyCutText to the new string, then scans for "〇" markers and builds RubyData entries into m_rubyList. It never empties m_rubyList first. When the component has already shown a text (the default one it sets up on start, probably), the ruby for that text stays in the list and is placed again along with the new ruby. The fix is to clear m_rubyList at the start of the method, next to the other resets. I prefer that to building a new list, because other code may still hold a reference to the field. That needs a look.

While I'm in here, I'll pass StringComparison.Ordinal to both IndexOf("〇") calls. Culture-aware matching can give odd results for a single CJK symbol, and ordinal is what the marker means. The file must then import System if it doesn't already. The test should start the component, check the default text, then enter "〇1:x●ab" and expect the TextMesh text to be just "ab".